Margins stored in saved XML display files are read using the machine's regional settings. On systems where the decimal separator is a comma, values like "2.5" are misread or fail to load. Margin loading should behave the same on every locale.

When a margin element is present, the code reads its Left, Top, Right and Bottom attributes with plain double.Parse. That parses with the current thread culture. A file written with a period as the decimal separator can then fail or come out wrong on a German or French machine. With a comma separator, "1.5" either throws a FormatException or has its period taken as a group separator, giving 15. The fix is to pass CultureInfo.InvariantCulture to all four parses, which also needs the System.Globalization using. I keep double.Parse rather than switching to TryParse. Changing how malformed or missing attributes are handled is a separate decision.

The writing side should probably be checked too. If margins are saved with the current culture, files already on disk may hold commas. Those files would need to be written with the invariant culture as well. A test should set CurrentCulture to something like de-DE, load a margin such as Left="2.5", and assert that it comes back as 2.5.